The page files in the Xamarin.Forms project, under the BRILARIA.RFS.XForms.Pages namespace, have built up a lot of using directives over time. Many of them import namespaces the code no longer uses, such as Profile, SLEngine, Logging, Storages, several ViewModels sub-namespaces and various Common and Constants namespaces. The clutter makes the real dependencies of each page hard to see and adds noise to reviews. The wanted outcome is that every page file imports only what it actually uses, and that build and behaviour stay exactly as they are.

This page file imports a long list of namespaces. Many of them look unused by the page's code: ClientSDK.Common and ClientSDK.Profile, ClientLib.Common, Models.Companies, ServiceConnector.Models, SLEngine, RFS.DB, Util.Clients, Util.Common, Util.Logging, both Storages namespaces, XForms.Constants, XForms.Utill, the FieldSetting, FSSetting, Parts, Client and Company ViewModels sub-namespaces, Common.Models.AppSettings and ClientSDK.Models.OnlineModels. The directives that stay are the ones the page probably still uses: ClientLib and ClientSDK with Constants, Models and Parts, SQLData, RFS.Common, Util.Extensions, Messages and Native, Pages.Popups, ViewModels, FormsToolkit, the ServiceStack namespaces, and the DateTime alias to System.DateTime. Several sibling page files have the same kind of stale imports, so I am cleaning them up in the same pass and not spreading it over separate changes.

I am only deleting directives. I am not rewriting type references or adding aliases. C# resolves extension methods through namespace imports, so a namespace with no visible type reference can still be needed, for example Util.Extensions or ServiceStack.Text. I am keeping those. For every directive I delete, the build has to confirm that nothing stops resolving. Name clashes matter as well: removing a namespace can make a short name that used to be ambiguous resolve to a different type. The DateTime alias stays, so that one cannot change meaning. Other short names still need a look in the compiler output.

There is no new behaviour to test. The check is that the solution builds cleanly on each platform target with no new errors or warnings. The existing tests should pass unchanged, and the pages should still open and work as before.